When an instructor date range ends at a time later than midnight, the displayed end date is a day too early. Example: To is Thursday at 10:00, yet the label shows Wednesday. The label should show the calendar day of the last moment that actually falls inside the range. That way the visible range matches the real booking.

Right now the label under the "From -" line shows `_currentInstructorDate.To.AddDays(-1)`. That assumes To is always an exclusive midnight boundary. When To is exactly 00:00 on Thursday the 6th, the result is correct: Wednesday the 5th. But when To carries a time of day, say Thursday 10:00, the range really does cover part of Thursday, and subtracting a whole day still prints Wednesday. The rule I want is "the day of the last instant before To", so I step back one tick instead of one day. With a midnight To, that lands at 23:59:59.9999999 on the previous day, so the existing behaviour stays. With any later To, the date stays on To's own day.

I also update the comment so it describes this rule and says the example uses To at 00:00. The From line is unaffected. A test should pin down three cases: To at midnight shows the prior day, To mid-day shows the same day, and a range from From to To ending at midnight the next day shows the same date on both lines.